In PracticeMode, the code that places the playback Line marker uses meaningless local names such as wcbxbfb, wcbcx, wcbstar and wcbx, which hide what is being computed. The PracticeResultPut overloads also name their first parameter "succsee", a misspelling. I want these renamed to readable, correctly spelled names so the logic is easier to maintain and review. Behaviour must not change.

In the Line update, the code takes the audio time minus before_time and lastTime and divides it by the duration of the current note, nowScore.list_everyNoteTime[knob]. That gives how far playback has moved through the current knob. It then takes the knob's horizontal span from posx[now.knob][1] minus posx[now.knob][0], and its start from posx[now.knob][0]. Finally it interpolates an x position and passes it to SetAnchoredPos together with the page's posy. The current names hide all of this, so I will call them progress, knobWidth, knobStart and lineX. I am only renaming here. The arithmetic, its order and the indexing (knob for the duration, now.knob for the positions) stay exactly the same. The mix of knob and now.knob looks worth a separate check, but I will not change it in this pass.

In both PracticeResultPut overloads I will rename the parameter succsee to success. A parameter rename does not affect positional callers. Any caller using a named argument such as succsee: would break, though, so I need to search the project for that. Inside each method body, every use of succsee must be updated too. For tests, the Line position for a given audio time and the recorded results should come out the same as before.